New scenarios always take their opening bank balance from the plan, or from the source scenario when cloned. The balance cannot be set at creation time. Users need to give a scenario its own starting balance when they create it, because a downturn or funding case often begins from a different cash position.

CreateScenarioAsync has two paths today. The fresh-scenario path copies Plan.OpeningBankBalance into the new ForecastScenario. The clone path copies whatever CloneScenarioAsync brings over from the source. Neither path lets the caller supply a value. I will add an optional openingBankBalance parameter and fall back with `??`, so existing callers that omit it keep the current behaviour. In the clone branch I apply it only after cloning, so a null keeps the source scenario's balance. In the fresh branch the value is used in place of the plan's. Using a nullable, rather than a required decimal, means a deliberate zero balance stays distinct from "not given".

Callers such as the scenario creation UI probably need a field to pass the value through, and that still needs checking. A test should create a scenario with 900m and confirm the stored scenario's OpeningBankBalance is 900m. It should also cover cloning without the argument, which keeps the existing behaviour.